Eight test classes each carry their own identical copies of small helpers: booting the game to the menu, running typed commands that must each succeed, and reading an object's text. These copies drift and are tedious to maintain. The suites should share one definition so behaviour stays consistent everywhere.

Today each of MenuTests, WorldTests, TooltipTests, SaveTests, InputTests, EventTests, BossTests and ShopTests declares private helpers. Boot calls Program.Boot, runs 120 frames and asserts the active scene is "Menu". Run asserts that Commands.Execute returns true for every command. Text reads the TMP_Text of Commands.Find(path). The shared Game class already holds test-wide state and Restart, so I will put these three helpers there as internal statics. Each class can then reach them through using static Tests.Game instead of its own copy. Inside Game I use fully qualified names (Player.Program, Player.Frames, Player.Commands, TMPro.TMP_Text, UnityEngine.SceneManagement.SceneManager).

There are some edge cases. WorldTests keeps its own Run(string), which does not assert, and EventTests keeps its own Boot. Because a class's own members win over a using static import, those local versions still apply there. MenuTests keeps Play. ShopTests' Text went through Get<TMP_Text>; it probably behaves the same, but that needs a look. The existing suites unchanged are the test: they should pass exactly as before.